Every screen and controller reaches its shared services through the long generic form, such as GlobalSingletonScript<SdConfig>.Instance or GlobalSingletonScript<BFController>.Instance, and page navigation goes through a manager whose name, DalmeDorManager, says nothing about its job. Call sites are noisy and hard to scan, and some add namespace prefixes on top. I want shared services reached by their own type name, and page showing and lookup done through a manager whose name plainly says it manages pages. Behaviour must stay exactly as it is: the same pages open, and the same currency and scene checks apply.

Today the skill page gets its previous page, opens PageTrain and DialogSkillTrain, and decides what to do on Close all through GlobalSingletonScript<T>.Instance. T is DalmeDorManager for navigation, SceneSwitcher for the IsPlayingScene check, and SdConfig for the skill and upgrade sheets. BtnUpgradeSkill takes the next level's silver cost from SdConfig's shUpgrade and spends it through BFController.ChangeSilver, and only continues if that returns true. None of this is wrong. It is just wordy, and the navigation manager's name hides its role.

The singleton types already derive from the generic base. BFController, for one, is declared as GlobalSingletonScript<BFController>. That means the static Instance is reachable through the derived type itself. BFController.Instance, SdConfig.Instance and SceneSwitcher.Instance resolve to the same static member as the long form, so they return the same object with no change in lifetime or creation. I'll rewrite each access that way, and drop the prefixes where a call site also spelled out jalriNor.Unity. Where the prefix was brinenor.scene in front of SceneSwitcher, I keep that qualifier, because it decides which type is meant.

For navigation, every GetPage<T>, Show<T>, CurrentPage and Pause call goes through PageManager.Instance instead of the DalmeDorManager singleton. I could have shortened the calls to DalmeDorManager.Instance the same way as the others. But the point is that readers should see at a glance that this object owns the page stack, so giving it that name is worth the wider edit. I still need to confirm how PageManager relates to DalmeDorManager. It must be the same single instance that owns the pages, or else pages registered in one would be missing from the other, and GetPage<PageMain> would come back empty.

This cannot stay in one file. The achievement page's claim handler and its jump targets change too. So do the play page's quick-play and enemy setup, with Game.GlobalData now reached directly, and BFController's Update with its pause key and Android back handling. Further files not yet reviewed probably use the same pattern, so I'll search the whole project for the generic form and for the old manager name. Any missed site either won't compile or still points at the old manager. Since the short forms name the type directly, each file also needs the right using directives for the unqualified type. In particular, the jalriNor.Unity prefix that some sites spelled out qualified GlobalSingletonScript, not SdConfig, so SdConfig itself was never namespace-qualified there.

Some edge cases need care. The brinenor.scene.SceneSwitcher qualifier in the achievement page has to remain if another SceneSwitcher type could be in scope. The Android back handling in BFController's Update compares PageManager.Instance.CurrentPage with GetPage<PageMain>(). That comparison only holds if both calls hit the same manager, which is one more reason the new name must resolve to a single object. Close in the skill page tears down the UI models only when not in the playing scene, and that condition has to read the same flag as before.

For verification, the build must pass with no leftover references to the generic form or the old manager name. A play-mode check should cover the following. The skill page opens PageTrain from its training button and DialogSkillTrain from the unlock button. A skill upgrade deducts exactly upgradeBean.silver and stops when the silver is short. Claiming an achievement pays silver or gold by award_type and plays the matching coin effect. Escape on PageMain still opens DialogQuitGame. The P key in a running match still pauses once and does not stack a second DialogPause.